Variable symbol registration and removal in the invocation code use lexicon method names that no longer match the rest of the code. Elsewhere, entries are now added as phrases and removed as tokens. These calls need to follow that vocabulary so everything compiles and behaves consistently.

Today AddVariableSymbol registers a variable's name in the symbols' lexicon with AddSymbol, passing the variable's location and its Name. RemoveVariableSymbol drops the entry with RemoveSymbol<VariableFactory>. The lexicon API is being renamed across the project. The local variable scope code already registers with AddPhrase on the call frame's lexicon, and its variable collection now uses ContainsName, AddVariable and GetVariableKeys. So these two calls must move to AddPhrase and RemoveTokens<VariableFactory> or the file probably won't build.

This is a straight rename with identical arguments, so behaviour should stay the same, assuming the renamed methods keep the old semantics. That still needs a check in the lexicon class. Add and remove must stay symmetric on variable.Name and the VariableFactory type parameter. Other callers of the old names probably need the same update. A test should declare a variable, check that a token resolves to it, remove it, and check that it no longer resolves.